Several test classes each carry their own copy of the same helper that splits a run's output on "> ui" and drops the leading chunk, to get what each `ui` command listed. One test in the theme editor tests even runs it twice on the same run. The tests should get the per-`ui` listings from the example run itself, in one place, so the parsing can't drift between files and the test bodies stay short.

Right now the credits tests have a private static Listings(ExampleRun) that does run.Output.Split("> ui").Skip(1).ToArray(). The window tests and the theme editor tests have identical copies of it. The options tests inline the same expression in every test. The theme editor reset test calls Listings(run) a second time just to take listings[1], when it already has that array. This helper belongs to what the run produced, so I'll make it a read-only Listings property on ExampleRun next to Last and Snapshots, with a short comment. Every caller becomes run.Listings.

I'll keep the property body exactly the same. Splitting on "> ui" and skipping the first piece still drops whatever came before the first `ui` command, so every existing index into listings keeps its meaning. Since it's a property, each access splits again. That's why the reset test should reuse its local array instead of calling twice. Caching seems unnecessary for test runs. Once the helper is gone, the credits file no longer needs System.Linq, so that using can go. The other files still use Linq for Enumerable.Repeat or First, so theirs probably stay. No new test is needed: the existing assertions on listings[0..n] already pin the behaviour, and they should pass unchanged.